Text widgets that share a font asset each parse that font on their own, so the same font is parsed again and again. Each font asset should be parsed once and the result shared, with a missing font giving nothing back. Separately, the 3D grid widget puts two children in the same cell when its column and row counts differ, and that should stop.

I want one parsed SpriteFont per TextAsset, kept in a cache keyed by the asset object itself rather than its text. Two different assets holding the same "<font/>" markup must still give two different fonts. The parsed font keeps its source in fontDef, and asking with null returns null instead of throwing. A test should pin down all four of these points. It starts from World.Fresh, and the cache probably has to reset there so that one test does not hand another a stale font.

The grid fix sits in ItemsWin3d.index2xyIndex. It works out x as index / xCount but y as index % yCount, so when xCount and yCount differ, cells repeat. Dividing by yCount instead makes every index land in its own cell. The ItemsWin3d_PutsEachChildInItsOwnCell test already covers this, so the note above it describing the bug goes.

The input field test also needs to follow a change in timing. Typed text probably now arrives on one frame and the enter key is handled on the next, so the test steps twice before it checks editText, textMesh.text and the OnEnterKey call.